When this type is deserialized via ReadXml, the reader is left positioned on the element's last attribute and not moved past the element. Callers must advance it themselves, or the next read goes wrong. ReadXml should consume its whole element, like a well-behaved IXmlSerializable.

ReadXml reads five required attributes. Each one is positioned with the private MoveToAttribute helper and then read with ReadContentAs..., ending with utcOffsetInHours through ReadContentAsDouble. After that it returns. The reader is left sitting on an attribute node inside the element. The XmlSerializer contract expects ReadXml to consume the entire element, including its end tag. So anything reading a list of these, or a containing object, gets stuck on the same element or misreads what follows. The doc comment even tells callers to move on themselves, which is easy to forget.

The fix is to call reader.MoveToElement() and then reader.Skip() at the end. MoveToElement is not strictly needed, because Skip on an attribute node also skips the owner element. Skip is better than a plain Read because it also handles a non-empty element with child content or an end tag, not only a self-closing one. I'll update the summary comment to say the reader is advanced past the element. Any caller that currently advances manually probably needs a look so it doesn't skip a sibling too. A test should deserialize two consecutive elements, or one followed by a sibling, in both self-closing and open/close forms, and check that both are read and the reader ends on the next node.